Several comments in SwipeBattle's battle-end and team-spawn code still start with bug-tracker ticket prefixes such as "bugfix #6792". Those numbers mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that already stand on their own. I want these comments to keep only their Japanese explanation of why the code exists, with the ticket references dropped. The code itself must behave exactly as before. The work is purely about readability and keeping issue-tracker details out of the source.

In BattleEndSetEndParam there are three comments carrying ticket prefixes. One is above the StayBarrier development-mode guard, and it explains that battle-end data updates are disabled on manual start. Two are in the helper-troop block. The first sits next to the assignment of m_BattleEndParam.rest from helperPartyData.cvr, about the high-score check not running when the helper starts at full HP. The second sits above the gdgId assignment, about logs not being sent correctly when the helper carries a material-blessing weapon. In the spawn path, the trailing comment on the IsPvP() && _nPlayerNo == 1 branch that adds DefenseMaxVitalityAdd has the same kind of prefix.

Each comment already says in Japanese what it guards against, so the ticket number adds nothing a reader can use. The simplest fix is to strip the "bugfix #NNNN" prefix and leave the remaining text word for word.

I considered rewording or moving the comments, and also considered deleting them completely. Deleting would lose the explanation of why odd-looking code such as the PvP-only vitality add exists. Rewording would risk changing the meaning.

I'm keeping the scope to these four spots in this file. Other files may contain similar prefixes, but that needs a separate look; I won't assume either way. The edit doesn't touch any statements, conditions or indentation. The mixed tab and space indentation on those lines stays as it is, to keep the edit minimal.

No behavior changes, so there is nothing new to test. A build confirming the file still compiles is enough.